Two gaps in the scheme editor. First, a variable-value block with no variable chosen passes the scheme check without any complaint, even though it cannot work. It should be reported as an error along with the others. Second, when the device is not running this scheme, every variable shows an empty value. Each should show its initial value instead.

The scheme check walks the elements and collects messages in `errors`, marking attributes with `SetTemporaryMark`. Nothing there looks at whether a `VariableValue` is linked to a variable. `IsAssociated` is simply whether `ReferencedVariable` is set, and an unlinked block just yields an empty `Value`. I'm adding a test right after the mark: an unlinked `VariableValue` adds an error of the form "{NameOf(element)}: не выбрана переменная". I keep going instead of returning, so the inputs are still walked and other problems are still reported. Now that the attribute editor can choose a variable through `SelectedVariable`, this is the message that tells the user to make that choice.

In `UpdateAlgorithmState`, the Editor branch clears connector states and sets each `Variable.Value` to an empty string. I'll set it to `InitialValue`, so in Editor mode the user sees what the variable starts with. Outputs still go to null. I'll update the doc comment to match. Tests should cover three things: an unlinked block produces exactly one error naming the element, a linked one produces none, and a hash mismatch restores every variable to its initial value.